When a panic message is longer than the buffer of the diagnostic UDP report datagram, the reporter fails instead of sending it. Later reports then do not go out either. Overlong messages should be cut to fit, so that diagnostics keep flowing.

In the reporter, the datagram is built by encoding applicationspec plus msg as ASCII straight into packet at offset 6. The character count passed is the full combined length, and a null terminator is then written at 6 + count. With a very long message, GetBytes has no room in packet, so it probably throws. The report is lost, and from what the symptom suggests, so is whatever follows. I will clamp the count to packet.Length - 7. That leaves the six header bytes plus one byte for the terminator, so packet[6 + count] stays in bounds. Truncating is simpler than splitting into several datagrams, and a cut-off diagnostic is acceptable.

The test binds a UdpClient on loopback port 502 with a receive timeout. It sends a panic padded with 10000 'x' characters, then a second panic marked "after". It keeps reading datagrams until one contains the "after" marker. This proves that the oversized message no longer blocks later reports. I need to check that port 502 really is where the reports are sent.